Tidy up the jigsaw piece creation and texture preparation code in JigsawManager. Some of it uses needless throwaway locals and hand-built color values. It should read more directly, so the board-building path is easier to follow and maintain. Behaviour must not change.

While building each piece, the code gets the RectTransform and sets sizeDelta to slotSize. It then stores the Image component in a local, img2, only to assign the sprite s on the next line. That name is unclear next to nearby locals, and nothing else uses it, so I'll set the sprite directly on the result of GetComponent<Image>(). In the texture helper, a local clear is built as new Color(0,0,0,0) and used to fill the cols array before SetPixels. Unity's Color.clear is that same all-zero RGBA value, so using it removes the redundant local and states the intent.

Neither edit changes results. The sprite still goes to the same component, and each pixel is still fully transparent black. The loop bounds, the tgtW by tgtH size and the preserveAspect branch stay as they are. A check could confirm the generated texture is fully transparent before the image is drawn, and that each piece's Image shows its sprite, with piece order still row-major as completion checking expects.